Once play goes past the end of the level table in modes 2, 3 and 4, asking for the current level overwrites one of the table's own entries. The table drifts, and later levels get the wrong speed and hits. Levels beyond the table should be computed without changing the table.

Past the end of the table, the M03_Levels getter picks a template with levels[levelIndex] and assigns that same object to newLevel. It then writes Hits, Speed and DeathLine (set to -7) onto it. M03_Level is probably a reference type, since the mutation sticks, so every such read rewrites the stored entry. Speed happens to be recomputed from levels[levelIndex].Speed, which is the object just changed, so repeated reads or moving between levels compound the error. The fix is to build a fresh M03_Level with the template's Hits, Speed, Rows, Type and DeathLine, then apply the adjustments to that copy. This keeps every existing formula as it is and adds no new helper. M02 and M04 have the same aliasing and get the same copy.

A test should load the tables and record the Speed of entry 49 in each mode. It should then read the current level for levels 0, 59 and 79. For 59 and 79, each mode's Speed should equal the stored value plus (level − 50) × 0.1. Afterwards the stored speeds should be unchanged. CurrentLevel is global state, so the test resets it to 0 at the end.